The maximum font em size that WPF's FormattedText accepts, 35791.39406666667, is written out as a bare literal in several places in the map grid and label drawing code. Each copy caps the scale-dependent font size, and each has to stay identical to the others. The value should have a single named definition that all call sites share. That makes its purpose clear and keeps a future edit from leaving one copy out of step with the rest.

The grid geometry builders in this file each compute the font size as Math.Min(10.0 / scale, 35791.39406666667). That applies to CreateProjectedGridGeometry, CreateProjectedGridGeometryTicks and the two methods that build the 24-division and 4-division grids. The division keeps labels near 10 on screen at any zoom, and the cap stops the size from exploding as scale nears zero. The same magic number is also passed to FormattedText in the text helpers and in a label-drawing routine. A comment there says emSize must stay below that value for the FormattedText constructor to work. The number means nothing without that comment, and it is repeated verbatim about seven times. I want to define it once as Constants.MaxFontEmSize and use that at every site.

I'm choosing a named constant over a shared helper such as a ClampEmSize method. The call sites differ: the grid builders compute from scale, while the others clamp an already-given emSize. A constant fits both and keeps each expression readable. The value must stay exactly the same so the behaviour doesn't change. The existing Constants class probably needs the new member, and I still need to check that it resolves in the ElleVo.Maps namespace everywhere it is used. A test could pin MaxFontEmSize to the old literal. It could also confirm that a tiny scale yields an emSize equal to the constant and that FormattedText constructs without throwing.